The test methods are named after numbered entries in JOBS.md, for example Job28_Setup_VersionFromCodeAndAsset and Job30_38_StartGame_…. The header comments also cite ranges such as "(JOBS.md 28–38)". These numbers mean nothing to a reader who doesn't know that planning document. They will go stale once the job list is renumbered or retired. Some already read oddly, such as two tests both prefixed Job39. The test names and header comments should describe only the behaviour under test, so the suite stands on its own and still reads clearly after the job list is gone.

In the login test class, every [Fact] method carries a prefix such as Job28_, Job29_ or Job30_38_ in front of a descriptive name, for example Job31_AccountLogin_StoresProfileAndConnectsWithToken. The header comment for 游戏登录视图 contains "(JOBS.md 28–38)". The sibling suites follow the same pattern: items cite 55–57, reconnect 39–41, shop 82–88, cultivation/race/soul 76–81 and equipment 58–66. The part after the prefix already says what each test checks, so the prefix adds nothing except a pointer into an outside document.

The problem is that this pointer ties the tests to the numbering of a work list. The reconnect suite shows how loosely the numbers fit: two methods both start with Job39_. In the login suite, Job30_38_ merges two entries into one test. Other numbers may be missing because an entry was covered elsewhere or not at all; I can't tell from the names alone. Either way, the numbers make runner output and sorted test lists harder to read, and they imply a coverage map that nobody keeps up to date.

I'll drop the prefix and keep the behavioural remainder as is, so Job28_Setup_VersionFromCodeAndAsset becomes Setup_VersionFromCodeAndAsset. I'll also delete the parenthetical JOBS.md range from each header comment and keep the rest of the sentence. One alternative would be to move the numbers into a trait or an attribute. That keeps the coupling and only hides it, so I won't do it. The other would be to rename the tests more thoroughly, which would churn history for no gain, since the remaining names already read well.

The edge case is collisions. Once prefixes are stripped, two methods in one class could end up with the same name. In the reconnect class the two Job39 tests become ConnectionLost_ShowsOverlayReconnectsAndHides and ServerGone_OverlayStaysAndKeepsTrying, which stay distinct. In the login class every remainder differs as well. I still need to check each class so the compiler doesn't reject duplicate member names. I also need to find anything that refers to these tests by name, such as run filters, CI scripts or documentation. That probably includes JOBS.md itself if it links back to the test names. The same edit applies to the item, reconnect, shop, cultivation and equipment files, and to the other test files that follow the pattern.

There is no behaviour to pin down, because the test bodies stay untouched. The checks are that the project builds, that the suite discovers the same number of tests as before, and that all of them pass under their new names. A final search for "Job" followed by a digit, and for "JOBS.md", across the test sources should return nothing.